The run-start test checks the generated level parts (start piece first, then alternating road and ground, each touching the previous one, the last reaching past the view). It reads the list of parts again and again during these checks. It should check one consistent set of parts, so the test stays reliable and cheap to run.

In this test, `Parts` is read at every use. That covers the first element, the loop bound, each `Parts[i]` and `Parts[i - 1]` inside the loop, and the final `Last()` call. `Parts` is a property of type `Transform[]`, and it probably builds a fresh array on each access, maybe by looking up objects in the scene and ordering them. If so, the loop does that lookup several times per iteration. Worse, nothing promises that two lookups give the same order or the same count. The adjacency check between `i - 1` and `i` could then compare elements from two different snapshots and fail for no good reason.

I'll keep it simple: read `Parts` once into a local array and run every assertion on that array. The naming (`StartPart`, `road` for odd indices, `ground` for even), the collider bounds check with precision 3, and the final check that the last part's `bounds.max.z` is at least `View.max.z` all stay as they are. If other tests index `Parts` in loops, they probably need the same treatment, and I should take a look at how `Parts` is built.